The shop-appearance window listens for the old item-update window message. That message is being retired in favour of the uniform item-update message. Until the window listens for the new one, it stops refreshing when the player's items change. It should react to item changes again, the same way the other windows do.

ShoperAppearWindow registers OnUpdateItem for WinMsgType.UpdateItem in OnPreOpen and unregisters it in OnPreClose. The other windows are moving their item listeners to WinMsgType.UpdateUniformItem. ChampionshipWindow and ActivityTreasure are examples, and they also switch to new names such as ReachLevel, DailyRefreshValueChanged and PrizeType.FlameGold. If this window keeps the old name, it either stops compiling once that enum value goes or quietly misses updates. So I switch both the register and the unregister calls to UpdateUniformItem.

Both calls have to use the same message type. If only one changed, the handler would be left registered after close, or it would never fire. The lblRemainTime callback and the 9/24 protocol handler stay as they are. OnUpdateItem itself probably needs no change, but I should check that the new message carries the same payload. A test should open the window, change an item count, confirm that OnUpdateItem runs, and confirm it no longer fires after the window closes.